When scanned items are converted to their contract form, OFFLINE items come out as UNIT, and PACKAGE items silently fall through to UNIT. Consumers of the contract therefore can't tell offline or package scans from plain unit scans. Each type should keep its real identity.

Today the switch in the converter maps ScannedItemType values to ScannedItemTypeContract. FIXED_QUANTITY maps straight across. OFFLINE is explicitly sent to UNIT, though, and PACKAGE has no case, so it hits the fallback return of UNIT after the switch. Downstream code reading the contract sees both kinds as ordinary unit scans, and anything that should treat offline or package scans differently cannot do so. The contract model probably already has OFFLINE and PACKAGE members, and I need to confirm that before relying on them.

The fix is to give OFFLINE and PACKAGE their own cases that return the matching contract values. I'm keeping the UNIT fallback for genuinely unknown values rather than throwing, so current behaviour for anything unmapped stays the same. There may be a reverse converter from contract to domain that needs the same treatment, and consumers that switch on the contract value should be checked for how they handle the two now-distinct values. A test should convert each enum member, OFFLINE and PACKAGE especially, and assert the exact contract value that comes back.